When the saved report-mode setting is missing or is neither "1" nor "2", the settings screen clears the PDF and PNG options and leaves no output format selected. In that case HTML should come up selected, so the user always sees a valid default.

Right now the loader reads "opcaomodorelatorio" from the CONFIGURACOES section through Retorna_Configuracao_na_Lista. A value of "1" checks OptPDF and "2" checks OptPNG. Any other value, including an empty or absent one, falls into the else branch, which only sets OptPDF and OptPNG to false. OptHTML is never touched, so the group can load with nothing checked. HTML is the natural fallback: it is the format left over when the value is neither of the two recognised codes.

The simplest fix is to set OptHTML.IsChecked to true in that else branch and update the comment above the block to match. I'm not reworking the branching or adding a separate HTML code, because the fallback behaviour is all that is wrong. I should probably check whether these are grouped radio buttons. If they are, unchecking the others may already happen on its own, but keeping the explicit false assignments costs nothing.

A test should load the screen with the setting missing and with some unrecognised value, and expect only HTML to be checked. It should also confirm that "1" and "2" still select PDF and PNG.